The ICH service contract can list related products, 3.2.R products and novel excipients. It cannot list appendix 3.2.A products, the excipients of chosen products, or EAEU metadata values. Callers of the contract need all three to fill their selection lists and dropdowns, so the interface has to expose them.

The service interface already declares LoadRelatedProduct, LoadRelatedProduct32 and LoadNovel, each returning rows of IMetaData. The logic class is gaining three public virtual methods: Load32AProduct, LoadExcipient and GetEAEUMetaDataValues. Anything that holds the interface rather than the concrete class cannot reach them. So I declare them on the interface next to LoadNovel, with the same shapes. Load32AProduct takes (CollectionBase, string typeICH). LoadExcipient takes (string productId, ISubmission). GetEAEUMetaDataValues takes (string metadataName) and returns List<object>. Declaring them is better than casting to the concrete service at call sites, because casting would leave mocks and alternative implementations out.

Every other class that implements this interface, and any test doubles, will need these members, and I still have to check for them. Tests belong on the implementation. Load32AProduct should refill dicNodeGroupId by position, skip node groups without a MetaDataCollection, and keep missing metadata as null. LoadExcipient should skip unparsable or unknown ids, list each excipient name only once, and return empty for an empty productId.